The sale bill form has several rough edges. Opening a bill whose id no longer returns a row crashes instead of carrying on. Deleting an e-invoiced bill writes an entry to the e-invoice deletion log even when linked bank, cash or sales return entries then block the delete, so the log shows bills that were never deleted. Pressing Up in the detail grid with no current row can crash. The lookup dialogs opened from the grid are never released. The log should record only deletions that actually happen, and these crashes and leaks should stop.

When a search id is given, the form loads the invoice number and the e-invoice ack number from SaleMst into a table. It then reads dt.Rows[0]["eInvoiceAckNo"] as soon as nSearchId is above zero. If the bill has been removed, or the id matches nothing in the current database, the table is empty and that index throws. I want an empty result to mean "no e-invoice yet" and fall through, so I'll check dt.Rows.Count > 0 before touching row zero. Reading InvNoChr inside the block is then covered as well.

The delete path matters more. For a bill with an e-invoice, the user gets a Yes/No warning, and Yes immediately inserts a row into SaleMst_EInvDel holding the SaleId, the invoice character, number and date from the text boxes, and the ack number, ack date and IRN from the bound SaleMst. After that, regardless of the answer, FindRelatedData is called with "SALEMST", Entry and Code. If linked entries exist, it sets e.Cancel = true. So when a bill has linked entries, the log says it was deleted with its e-invoice details while the bill is still there. The comment says so plainly: the check "runs even after the e-invoice log row above has been inserted."

I could move the insert below the related-data check. The code, though, sits inside the nested confirmation branch and depends on the Yes answer, and untangling that nesting touches more than I want to. The smallest correct change is to make the insert conditional on FindRelatedData returning false for the same SaleId, Entry and Code. The later check stays as it is and still cancels the delete. This means FindRelatedData runs twice on that path. I still need to look at whether it shows a message or has side effects, because a doubled prompt would be a new annoyance. The guarding if has no braces, so it must cover exactly the one ExecuteSQL statement. That statement runs over several lines but is a single call. I'll check that nothing else after it in that branch expects the insert to have happened. The comments near both spots need rewording so they no longer describe the old ordering.

In the grid key handler, Keys.Up reads CurrentRow.Index and CurrentRow.IsNewRow straight away. CurrentRow can be null when the grid has no current cell, for example while it is empty or being rebound. Adding CurrentRow != null ahead of the other conditions makes the && short-circuit before the dereference. The existing behaviour is otherwise unchanged: on the new row past the first, it deletes the current SaleDet through SalemstService and removes it from bindingSourceDet.

Further down, the lookup form frm fills Mrp and Rate from frm.Result, and oMsg wraps it. Neither is ever disposed. I'll dispose frm once its result has been read, inside the branch where it was created. I'll dispose oMsg after that block. Both calls must come after the last use of frm.Result, or reading it could break.

A test should cover four cases. First, opening the form with a search id that matches no SaleMst row loads without error and shows no e-invoice prompt. Second, deleting an e-invoiced bill that has linked receipt or return entries, answering Yes, leaves no new SaleMst_EInvDel row and the bill is not deleted. Third, the same steps on a bill without linked entries still write exactly one log row and the delete goes through. Fourth, pressing Up on an empty detail grid does nothing and does not throw.